Enemies misbehave in several small ways. Their forward line-of-sight checks ignore the distance they are given, so an enemy "sees" a player at any range. In multiplayer, each client rolls its own loot bag and its own items for a dead enemy, so players see different loot. A dead enemy that belongs to no room, such as one the raider boss calls in, breaks when it should turn into a bag. A repeated death message can run the death sequence twice. The death code also touches an animator layer that may not exist. All of these should behave correctly.

The forward checks are the clearest bug. RayForward and SphereForward pass `transform.forward * dist` as the direction and give no maximum distance. Unity only uses that vector for direction, so the cast is unbounded and `dist` has no effect. The fix is to pass `transform.forward` as the direction and `dist` as maxDistance in both Physics.Raycast and Physics.SphereCast. A test should place a zombie about 7 units from the player, facing it with the player as target. Both checks should return true at 10 and false at 5.

Loot is the larger change. Today `_switchOnLoot` runs through an RPC to all clients. Each client then picks `Random.Range(0,prefabs.Length)` for the bag and calls `inventory.GenerateItems()` itself when nothing was generated, so bag and contents differ between players. I want the master to decide both. Before sending the RPC it generates items if `inventory.initGenerate` is false. It then sends a bag index from `Random.Range(0,2)` together with the items, serialized as a byte array with Core.ToByteArray over an InventoryNetwork.ListItmes wrapper. The receiver picks the prefab by index and, when bytes arrive, replaces `inventory.items` with the deserialized list. When no bytes arrive it falls back to generating locally. Offline, the same method gets a local random index and null items. The hard-coded 2 matches the two bag prefabs loaded in the method, so any new bag prefab means updating both places. I also need to check that ListItmes and the Core helpers handle the item type well enough for the contents to match on every client.

Enemies the raider boss calls in probably have no `curentRoom`, so `obj.transform.SetParent(curentRoom.transform)` would throw for them. Parenting now only happens when a room exists; otherwise the bag stays at the top level of the scene. A test should spawn a zombie with no room, kill it, and toggle its GameObject off and on. Then the enemy should be gone and some ObjectInventory named Loot_Bag should hold that enemy's item list.

On death, `anim.layerCount > 0` guards `SetLayerWeight(1,0)`. Layer index 1 only exists when there are at least two layers, so the check should be `> 1`; otherwise animators with one layer raise errors. The `_dead` RPC calls Dead() unconditionally. If the death was already handled locally, or the RPC arrives twice, the colliders, triggers and drop logic run again. Guarding with `!die` prevents that, assuming Dead() sets `die`, which it probably does but which I should confirm.

Other changes go with this. In BossRaider, a call phase that cuts a throw short now stops the throw, and Throw() ignores a missing grenade. Those changes are separate from this file. The enemy-side test for the forward checks and the no-room loot bag should pin down the behaviour described here.